Both camera path followers decide whether they have passed the next path node by measuring against the node's position seen from the world origin. That direction is not the node's heading. As a result, a node placed off-axis or facing away from the origin is judged passed too early, or never passed at all. The passed check should follow the direction the node faces.

Right now PassPathCol in FollowTheRoad, and the matching check in newCameraMove, take the offset from pathList[0] and dot it with the normalized position vector of that node. The check therefore only works when the road happens to run outward from the origin. For a node at (100,0,0) facing along +z, the dot product uses +x. Any point straight ahead of the node along its heading gives the wrong answer. Comparing against the node's transform.forward fixes this, since that is the heading the node was given. newCameraMove also adds a velocity look-ahead term to its offset, which I keep as it is.

The test sets up one node at (100,0,0) with rotation 0, so its heading is +z. It puts both followers at z=-5 and then z=+5 and expects false and then true. The old code would give false both times. newCameraMove reads rigidbody.velocity, so the test object needs a Rigidbody. Only a point exactly on the node's plane gives a dot of 0, which is still "not passed".